The network settings dialog builds its netsh calls from the address-source and DNS-register options of the netsh helper, and the way those option names are written no longer matches what the helper expects. The dialog should keep working the same way. Reading "DHCP" from the form picks DHCP for the IP and DNS source. Anything else picks static. The primary DNS server is always registered first, and in static mode the alternate is added after it. The values handed to netsh should use the exact keywords that netsh understands.

Right now the dialog sets ipSource and dnsSource to NetshInterfaceIp.SetAddressSource.Dhcp or .Static, depending on whether GetIpSource() and GetDnsSource() compare case-insensitively equal to "DHCP". It then calls NetshInterfaceIp.SetDns with DnsRegister.Primary. In static DNS mode it follows with AddDns for the alternate server. The helper's enums are being reshaped so their member names read like the netsh tokens themselves: DHCP, STATIC and primary. I think the reason is that the helper probably turns the enum value into text for the command line. When the member name matches the token exactly, no translation step is needed. Once those members are renamed, this file will not compile until its references follow.

I could leave the old member names and add a mapping or attribute inside the helper. But if the helper really does stringify the values, the rename is the smaller change and keeps the name and the emitted keyword the same. The odd mix of casing comes straight from that choice: uppercase for the sources, lowercase for the register value. The dialog logic stays the same. The "DHCP" string comparison with StringComparison.OrdinalIgnoreCase, the default of DHCP for both sources, and the order of SetDns then AddDns all stay as they are.

Any other caller of SetAddressSource or DnsRegister in the project also needs updating, so I should search for the old names. I also need to confirm how the helper builds its argument string, to be sure the new names are what appears there. A test should pin down the generated netsh arguments for every combination: DHCP or static IP, and DHCP or static DNS with and without an alternate. That way any later rename that changes the emitted keyword gets caught.